Across the character and buff/debuff code, and the tooltip and guide classes, many parameters and locals carry a trailing "1" (speedUp1, gameObj1, audioClip1, duration1, ownerChar1, text1 and the like). The suffix says nothing about the value and makes signatures and call sites harder to read. I want these renamed to plain, descriptive names, consistent across the Character buff helpers and the buff classes they call into, with no change in behaviour. Every setter and init must still store its value in the right field, and the speed, armor, power, ice and fire effects must work exactly as they do now.

Right now Character's small setters and buff helpers take parameters such as speedUp1, gameObj1, duration1, powerUp1 and armorUp1. They use the suffix only so the name doesn't collide with a field of the same base name. PlayAudioClip and StopAudio also use audioObj1 as a plain local. The buff classes follow the same habit: their Init methods take ownerChar1 and copy it into the inherited ownerChar field. The tooltip and guide classes do it with textBox1 and text1. It works, but a reader has to work out each time what the "1" means, and it means nothing.

The fix is a pure rename. Where the clean name matches a field, as with SetSpeedUp's speedUp and SetGameObj's gameObj, I keep the clean name and write the assignment through this, for example this.speedUp = speedUp. In SetSpeedUp the animation speed line then reads the parameter rather than the field. That is the same value, because the field was assigned from it just before. For the buff helpers I choose names that match the receiving Init signatures where those already exist: speedUpValue, powerUpValue and armorUpValue in Buff_SpeedUp, Buff_PowerUp and Buff_ArmorUp. This also avoids shadowing Character's speedUp, powerUp and armorUp fields, so those methods need no this qualifier. For the owner argument in the buff Init methods I use owner rather than ownerChar, since ownerChar is the inherited field, and the body stays a simple ownerChar = owner.

I could have put this-qualified assignments everywhere, or renamed the fields instead. Renaming fields would affect every reader of them across the project for no gain. Qualifying with this only where a parameter genuinely shares a field's name keeps the change small and makes the shadowing explicit at the exact spots it happens.

The real risk in a rename like this is a silent self-assignment. If I write gameObj = gameObj without this, the field never gets set. The compiler only warns about that, it does not error. So I need to check each place where a parameter now shares a field's name: Character's SetSpeedUp and SetGameObj, Debuff_Fire's Init and Reset with damagePerSec, ToolTip.Init with textBox, and the ToolTipContent constructor with imageFilename, showArrow, arrowPos and showYesNo. In that constructor textContent keeps its own name, so text goes in unqualified. For names I assume are free, such as duration, damagePerSec, scaleUp, destColor and audioObj inside Character, I still need to confirm Character has no field of that name. If one exists, the body could end up reading the parameter where it used to read the field, or the other way round. While I'm in Debuff_Ice, its repeated alpha blocks use a misleading delta and destColor1. I'll rename those to effectColor and alpha and inline the constant 0.7.

Because I'm renaming parameters and not methods, callers that pass arguments by position don't change. I should still search for any call that uses named arguments, since the old names would break those. Overrides in subclasses of Character, ToolTip and the buff classes keep compiling with different parameter names, but for consistency they're worth a look. I also need to check that virtual and override signatures still line up.

A test should pin down that nothing observable moves. After SetSpeedUp, the speed-up value is the argument and the Move animation speed is moveAnimSpeed times it. SetGameObj really stores the object. Debuff_Fire's Reset updates both the remaining time and damagePerSec. Debuff_Ice leaves the material alpha at 0.7 and fades it in proportion as timeRemain drops from 0.5 to zero. A ToolTipContent built with given arguments reports exactly those values back.